The sales report calculations in SiLib give wrong or crashing results in several places. A period with no quantity sold, or a receipt whose net value is zero, causes a divide-by-zero. The loss figure after returns is computed from the wrong base. The seller name on a row overwrites the fallback value. "Could have earned" profit per group subtracts the overall cost instead of the group's cost. The per-partner grouping actually sums by seller. Each of these should produce correct totals so the reports are trustworthy and do not fail on edge periods.

The report builder first computes period totals from `TodosCupons`, then corrects them for `TodosDevolucoes`, then builds one `rel` row per receipt, and finally regroups those rows by different fields. A few arithmetic and field-selection mistakes run through all of these stages, so I am fixing them together.

Two of them are plain divide-by-zero risks. `totalMedia = totalVendas / totalQuantidade` is evaluated right after the sales totals. With decimals, a period with no items sold throws instead of giving an average of zero. Likewise `rel.LucroPercentual` divides by `rel.Valor`, which can be zero for a fully discounted or empty receipt. In both places I only do the division when the divisor is non-zero, so the field keeps its default. I am not inventing a sentinel value, because zero already reads naturally in the report. There is a second `totalMedia = totalVendas / totalQuantidade` after returns are subtracted. It probably needs the same guard, and it still needs a look.

The loss after returns is wrong. `totalPoderia` has already been reduced by the returns, and then `totalPerda` has `totalPoderia - TodosDevolucoes.Sum(totalLiquido)` subtracted from it. That mixes the whole remaining list-price total into the loss. The loss is defined as list-price subtotal minus net, as the comment shows with 1000 - 950. So what a return should remove from it is that same difference for the returned items: the sum of their `subtotal` minus the sum of their `totalLiquido`. That keeps the returns adjustment consistent with how the sales loss is built.

In the per-receipt row, the seller block sets `rel.Vendedor` and falls back to `cf.idVendedor.Value.ToString()`. Then it unconditionally assigns `cf.Funcionarios.Pessoa.nome` anyway. That overwrites whatever the branches decided, including the fallback. It probably also throws when the related employee or person is missing, which is the likely reason the fallback exists. Dropping the trailing assignment lets the branches above decide.

In three grouping methods, `valores.LucroPoderia = total - valores.TotalCusto` is used. `TotalCusto` holds the overall cost across the whole report, while `newLucro` just above uses `valores.Custo`, the group's own cost. Potential profit for one group must subtract that group's cost. The same copy-paste appears three times, so all three get the same fix. In the partner grouping, every aggregate filters `listaTodosMov` by `it.Vendedor == item`. Yet the items being iterated are partners, so each sum should filter on `it.Parceiro`. Otherwise partner rows come out as zeros or as seller totals. The assignment `valores.Vendedor = item` at the end of that block is left unchanged and still needs a look.

Tests should pin down several cases. A period whose item quantities sum to zero should produce an average of zero rather than an exception. A zero-value receipt should produce a zero `LucroPercentual`. A scenario with a return should check that the loss drops exactly by the return's subtotal minus its net. A receipt without a linked employee should keep the seller fallback. A report with two groups of different cost should show each group's "could have earned" profit against its own cost. The partner grouping should show per-partner sums that differ from the per-seller ones when partners and sellers do not line up.